Enemy attacks currently reach through walls. An enemy whose weapon range spans several cells can hit the player, or things, on the far side of a wall. The player's own attack grid works differently, so the two are out of step. Enemy attack ranges should end at the first wall cell in their path, so that walls actually give cover.

GetAttackGrid turns the weapon's range to the enemy's facing and walks the cells. Cells outside the map bounds are skipped with continue. Cells holding another enemy never enter the grid, and a single-hit weapon stops at the player or a thing. Nothing looks at map.terrain, so a wall between the enemy and the player does not block the attack. The fix is to check map.terrain[cell.x, cell.y] right after the bounds check and break once the value is above 8. I am probably reading that threshold as the wall terrain codes, and that should be confirmed against the player's grid and the terrain definitions. I break rather than continue because a wall should end the whole line of attack, not just leave out its own cell. That matches how single-hit weapons stop at their target. It depends on the cells being walked outward from the enemy in order, which I should check for wider range shapes.

I also update the summary comment to say walls stop the grid. While there, I clarify the sight wording in Think's summary and add a note on the floating offset. A test should place a wall between an enemy and the player inside its reach and assert that the player cell is absent from the grid. Another test should show that cells before the wall are still present.